Updating a SubEmpresa with an id that does not exist currently fails in an unclear way rather than as a plain "not found". The update should reject a missing record explicitly, matching how the other entity services should behave, so callers can return a proper not-found response.

Right now SubEmpresaService.Update calls _subEmpresaRepository.GetById(id) and passes subEmpresaResult.Result straight into _mapper.Map as the destination object. When the id matches nothing, Result is probably null. What happens next depends on AutoMapper: it may create a new SubEmpresa, or a later line may fail, for example when IdUsuarioModificacion is set. Either way the caller gets a confusing error or an unintended write, not a clear "not found".

I'll check Result for null right after the lookup and throw KeyNotFoundException. That lets whatever maps exceptions to HTTP responses treat it as not found, which still needs a look. The same guard goes into the sibling services (Banco, Cargo, Municipio, Trabajador and others) so they behave alike. For CuentaBancaria the guard has to come before the IdEmpresa comparison, which would otherwise dereference null. I'll keep the existing .Result style instead of converting this method to await, to keep the change small. A test should confirm that an unknown id throws KeyNotFoundException and that neither the mapper nor the repository's Update is called.